The data register constants for the IP addresses of connections 6 and 7 point at the wrong registers. Connection settings for those two connections are read from or written to the wrong place. All eight connections should follow the uniform 4-register stride starting at 8350.

The doc comment on DataRegisterForIPAddressOfConnection1 claims the layout is irregular. It says connection 6 sits at 8369 and connections 7 and 8 sit at 8377 and 8378, and it warns readers not to compute 8350 + 4*(n-1). But 1 through 5 (8350 … 8366) and 8 (8378) already match the stride. Only 6 and 7 break it, and 7 at 8377 would leave just one register before 8 at 8378, which can't hold an IP address. So the "exceptions" are almost certainly typos, and the comment was written to excuse them. I'll set connection 6 to 8370 and connection 7 to 8374 and change the comment to state the plain stride.

I'm keeping named constants rather than switching to a formula. Callers probably reference them by name, and a constant-only fix touches nothing else. I still need to check whether any caller hard-codes 8369 or 8377, or reads a range that assumed the old gaps. A test should assert that each constant equals 8350 + 4*(n-1) for n from 1 to 8.